The cleaning lady replays her first attack animation on every throw. She has a second attack clip, and throws after her first should use it, the way the sponge gun does. Right now that clip never plays, so her attacks look repetitive and don't match the sponge.

The comment on the test says the lady's throws after the first, from TowerShootCleaningLady, should take her second attack clip, just as the sponge does. The symptom is that her Animator never enters the "AttackTwo" state during ordinary shooting. The likely cause is that her regular shooting component sets the first attack trigger each time and never switches to the second. I still need to check how the sponge variant picks its clip, so that her regular shots can share that logic instead of getting a second copy of it.

The test should hire a Cleaning_Lady and put a hipster in her row at (0, 6). It should then get the Animator from her children and run for up to 8 seconds until the state at layer 0 is "AttackTwo". Finally it should confirm that Engine.Errors is empty, which catches missing-trigger warnings from the animator. Asserting on the state name ties the test to the visible outcome rather than to how the trigger is chosen.